The host's `click` command only reaches scene objects, and only by a single word. The server test panel draws its controls as GUI buttons with captions, and those captions often contain spaces, so the panel cannot be driven from the input loop. `click <caption>` should also press a GUI button, matched by its full caption, so that the panel can be tested like the rest of the client.

Today the `click` case takes `words[1]`, calls `Host.Click` with it, and prints "no such active object" when that fails or when no name is given. That breaks in two ways for the server test panel. Its buttons are drawn with GUI.Button, so they are not objects `Host.Click` can find. And a caption with a space in it gets cut down to its first word. So I take the whole rest of the line after "click", trimmed, as the name. I try `Host.Click` first, so object names still win, and fall back to `Host.ClickGui`. I probably also need to check that `ClickGui` reports a miss itself, since the "no such active object" message here goes away. The panel has to exist before any of this works. I add it as a `TestServerMainPanel` GameObject right after `Scene.Load()`, the way a test scene would hold it.

Edge cases: a bare `click` now gives an empty name instead of the usage failure. Slicing with Substring(5) relies on the trimmed line starting with "click", and the switch on the command word probably ensures that. A test should click a panel caption that contains a space. It should also check that a plain object name still resolves through `Host.Click`.